Exporting a device's texts a second time does not overwrite them. Each export takes the next empty slot from 30000, so the old texts stay behind and duplicates pile up, which wastes the shared range. A re-export should reuse the slot that already holds this device's texts.

Right now GetConfiguracionTextos walks IDs from 30000 while contador is below 31000 and stops at the first ID that has no entry in configuracion. Any existing entry counts as taken, even one this same device wrote earlier. So every export of the wireless texts lands in a fresh slot. The summary already says wired and wireless texts sent in one list share these blocks, each in its own slot. The scan has to keep that sharing but also recognise the device's own long text. The long text's Valor starts with "02" followed by (numPeriferico - 1) in two hex digits. I am adding that check to the lookup, so a matching slot counts as free and the scan stops there. The alternative is to delete this device's old entries before scanning. That would also mean finding and removing the medium and short texts. Treating the matching slot as reusable is smaller and matches the other scans.

The wired and other device classes need the same check, each with its own prefix. The NX0056 variant uses "02" plus numPeriferico minus one. Alarm and terminal texts use the bus-position byte followed by "00". The input texts use the module byte plus the input number.

Tests should pin down three things. Exporting twice reuses the same ID. Another device's "02" entry is still skipped. When every ID below 31000 is taken by others, the scan still ends at 31000. Whether the old medium and short texts are actually replaced depends on how the caller merges entries by IDParametro, and that still needs a look.